When an MP4 export from the coach board fails because the video encoder errors out, the user gets no explanation. The progress dialog quietly goes away, or is left in an unclear state. A failed encode should go through the same path as any other export error: close the progress dialog and show the usual "error during export" message box, so the user knows the file was not written. Tests should also launch ffmpeg the way the desktop app does, by bare command name rather than a fixed absolute path.

Right now the coach board export awaits `ExportToSingleFile` and checks the boolean it returns. On success it calls `progressVm.Complete(filePath)`. On failure it only calls `DialogService.CloseDialogIf(progressVm)`. That closes the progress dialog but tells the user nothing, so a broken encode looks almost the same as a cancel. The error dialog that other export failures get lives in `RunExportSafelyAsync`, and I believe it only fires when something throws.

I don't want to add a second error-reporting path next to that one. Instead the failure branch throws an `IOException` naming the target file, and the existing handler closes the progress dialog and shows the message box. While I'm in there, I'll move completion onto the manager's `ExportCompleted` event, so `Complete` runs when the manager says the export finished rather than being inferred from the return value. That means the failure case must leave `ExportFinished` false. I should check that `ExportCompleted` is really not raised when ffmpeg exits non-zero. If it were, the dialog would flip to finished just before the throw.

For the test, pointing `FFmpegPathProvider` at `false` gives an encoder that always fails, with no need for a real ffmpeg. The test exports to MP4, answers the save picker, then runs until a `MessageBoxCard` appears. It asserts three things: the box title matches the `CoachBoard_Export_ErrorDuringExport_Title` label, `ExportFinished` is still false, and no visual in the window still has the progress view model as its DataContext. The existing duration test switches to bare `ffmpeg`, the same way the desktop app sets it. That test also saves and restores `CultureInfo.CurrentCulture` even though it never changes it, so that save and restore can go.